The diagnostics report sometimes has empty or truncated command output, for example in the TCP global parameters, firewall configuration and Winsock catalog sections, even when the command finishes well within the timeout. Output from a child that exits in time should be captured in full.

Today the code waits with `WaitForExit(timeout)` and then calls `outputter.Stop()`, which cancels the asynchronous output read. In .NET, the timed overload can return as soon as the process exits, before the redirected output stream has been read to the end. The child's last lines are then lost when `CancelOutputRead` runs. Only the parameterless `WaitForExit()` waits for the asynchronous read to finish. The same timed-only wait is used in the loop over processes further down, so that spot needs the same fix. The comment on `Stop` also needs rewording.

A bare untimed wait would hang forever on a child that never exits. So I call it only when the timed wait returns true. On timeout, the behaviour stays as it is: the method returns early with partial output. The tests should check that those three report nodes hold their expected text, not just that the nodes exist.